The section headers in the GameplayTests file still carry "job 5", "job 7" and "job 8" labels from an old work plan. These numbers mean nothing to a reader today. The headers should name only the behaviour each group of tests covers.

GameplayTests groups its facts under dashed banner comments. Three of them start with a job number: "job 5: hits, buildings, megavitamins", "job 7: level cleared, next road" and "job 8: death, continue, game over". The numbers point to a plan that no longer guides anyone. The test rules comments carry the same kind of labels ("Job 6", "Job 9", "Job 10", "job 1", "job 23") and notes references like "notes 1.2" and "notes 1.4". I am removing all of them together so neither file points at that plan.

I keep the topic words unchanged and drop only the "job N:" prefix. I pad each dashed rule back out so the banners stay about as wide as they were. No test names, setup or assertions change, so behaviour is untouched and no new test applies. The suite should simply still build and pass. Afterwards I should search the test project for any other "job" or "notes" labels still left.